Callers of the filter operator enum use several different spellings for the same comparisons. Examples are Distinct or Different for "not equal", MoreThan for "greater than", and BelongsTo for "in". Today those names don't exist in the enum, so that code fails to compile. The callers' names should be accepted and should behave exactly like the existing operators they mean.

The filter operator enum defines one canonical member per comparison, such as Equals, NotEqualTo, LessThan, LessThanOrEqualTo, GreaterThan, GreaterThanOrEqualTo, In, and the null checks ending with IsNotNull. Callers in other parts of the codebase probably refer to the operators by other names: EqualTo, Different, MoreThan, IsLessThanOrEqualTo, BelongsTo and so on. Those identifiers don't resolve. I could rename call sites one by one or add a mapping layer. The cheapest fix that keeps every caller working is to declare the alternate names as enum members assigned to the canonical ones. They then share the same underlying value, so any switch or comparison elsewhere treats them identically. No new switch cases are needed, and adding one for an alias would actually be a duplicate-case compile error.

One caveat is that Enum.ToString and Enum.GetName on a value with aliases may return any of the names for it. Code that serializes operator names, or parses and round-trips them, still needs a look. Enum.GetValues will also yield duplicate values. A test should check that each alias equals its canonical member, for example that Distinct equals NotEqualTo and BelongsTo equals In, and that a filter built with an alias produces the same result as one built with the canonical name.